Nearly every UI test class carries its own private copies of the same SQL-execution helper and the same find-control-by-name helper. Maintaining the identical code in many places invites drift. The test project should have a single shared version that all the test classes use.

Right now LstTests has private shared exec and ctl helpers. So do BcpTests, MaxTests, PrinelinTests, XspFormTests, LaxTests, I01Tests and LsrTests. exec opens a clsDB on clsSysMst.ctlConfigData, sets the SQL and runs execNonQuery. ctl returns the first match from frm.Controls.Find(name, True), cast to T. The copies have already drifted: LsrTests takes a Control as the first ctl parameter, while the others take a Form. I'll move both helpers into a Friend module in the assembly-level file that already holds the CollectionBehavior attribute, and delete the per-class copies. Because module members are in scope without qualification, call sites such as exec("DELETE ...") and ctl(Of DataGridView)(frm, ...) don't change.

The shared ctl takes a Control, so it accepts both Form callers and LsrTests' Control callers. The shared exec takes an optional ParamArray of strings, bound as @P0, @P1 and so on. Existing one-argument calls still work with no parameters. One risk is a class whose private exec or ctl, in a part of the file I'm not touching, has a different signature and would shadow or clash with the module. PrinelinTests is Partial, so its other parts need a look. I01Tests' rows also has an optional col argument, which I'll drop if nothing passes it. The tests should build and pass as before. A parameterized exec call would pin down the new binding.